Two problems show up when generating an OData table's schema. First, when resource URLs are allowed but there is no table info object, the code fails with a null dereference instead of treating the table as an ordinary one. Second, the optional pseudo-columns (the custom filter, the direct URL, the HTTP method override and the URL type) are written without being recorded as used names. A real column with the same name can then be emitted a second time. The schema should stay correct in both situations.

In the resource-URL branch, the code reads isResourceUrl from tableInfo.GetExtraInfo("other:IsResourceURL") through AL.tH with a default of false. It never checks tableInfo for null, so a call without table metadata throws. I want a missing tableInfo to count as "not a resource URL" and fall through to the else branch. Guarding inline with tableInfo != null && … keeps the existing default semantics. Forcing callers to always supply metadata would push the fix outward for no gain. A test should call this path with null tableInfo and allowResourceUrl true and confirm it takes the non-resource branch.

Further down, the filter, directurl, httpmethod and urltype pseudo-columns each build a column and call WriteColumn. Unlike other columns, they probably skip the usedColumnNames bookkeeping. I'll add each name to usedColumnNames just before its WriteColumn call, using the lowercase literal. That way any later duplicate check on that collection sees them. I still need to look at how usedColumnNames is compared, whether case-insensitively or not, and whether the check happens before or after these blocks. If real columns are written earlier, this only guards later writers. A test should use a service whose entity has a property named, for example, "filter" and assert that the generated schema contains only one such column.